The help and contact page test only checks that the pages render. It never checks that the old /Spread/contact address still sends visitors to the contact page. Without that check, a link people may still follow could break unnoticed. The test should confirm that /Spread/contact redirects to /Contact.

Today P1_HelpAndContactPages is an expression-bodied method. It hands a list of path and title pairs to Renders and returns that Task. This means it can only assert what Renders checks. To add a redirect check, I have to turn it into an async method with a body. The method awaits Renders first, then makes a separate request. Putting /Spread/contact into the Renders list would be wrong, because that path should answer with a redirect rather than a rendered page with a title.

For the redirect, a fresh anonymous Site is enough. Contact info should not depend on login, so I won't use the shared logged-in helper that the other tests now call as Site.LoggedIn. I'll assert that the Location of the Get response equals "/Contact" exactly, which pins the casing and the lack of a trailing "index". The other tests already compare Location this way, for example when /Spread/game sends a stranger to "/". All the existing path and title pairs stay the same.